The download view model passes `ref` arguments to `GetTransType` and `IsExistsUnfinishedTask`. Those methods now return these values as outputs, so the callers need to match. Otherwise the download flow does not build. The transfer prefix, package serial number and package ID should come straight out of these calls.

In the download loop, for each item, the view model calls `iDownLoadTask.GetTransType` with `ref strPrefix`. It also calls `iReadPaper.IsExistsUnfinishedTask` with `ref strPackageSN` and `ref iPackageID`. Each call takes a callback that reports the transfer type or whether an unfinished package exists. The parameters are probably pure outputs in the interfaces now. C# will not compile a call that uses `ref` where the parameter is declared `out`, so these call sites have to use `out` to match.

I only switch the modifiers to `out`. The locals' declarations, initializers and the callback lambdas stay as they are. Any other callers of these two methods probably need the same fix, so I should search for them. A test should check that after each call the outputs hold the values the method assigns. It should also check that the `EnumDownLoadTransType.DownLoadError` branch still runs.